When a hero casts Summon Distraction, the critters land on scattered tiles from the two rings around the clicked tile instead of forming a chain. The first critter should appear on the tile clicked, and each one after it should stand right next to the one before. Otherwise the spell doesn't behave as designed.

In CombatAbilities the summoning loop works out a summonLoc for each critter, but then passes tilesToUse[i] to combatCycler.AddEntity and also sets cc.pos to tilesToUse[i]. So each critter is placed on an entry of the surrounding-tiles list rather than the location just computed. The fix is to use summonLoc for both AddEntity's positions and cc.pos, so the position the loop already chose is the one used. I'd rather not rework the tile search. I should still check that summonLoc really starts at the click and then steps from the previous critter.

A test needs some scaffolding first. It needs the squirrel and rabbit critter prefabs, probably the summon_beams effect, and a health bar template with a Slider, child parts and a Text, because summoned fighters copy their bar from it. The test starts a rat battle, has Lannon learn the spell at level 9 and casts it two tiles to his right with a fixed random seed. It then checks for exactly three hero-summoned critters, with the first on the clicked tile and each later one one tile from the previous one in Chebyshev distance.